StartSceneManager instantiates the loading manager and audio manager prefabs and then casts the result with "as GameObject". The cast is redundant and adds noise. It should be dropped so the instantiation code stays clean. Behaviour and the types involved must not change.

In StartSceneManager, two places clone a prefab with GameObject.Instantiate and then apply "as GameObject". The first is the loadingManager clone, created only when preExistingLoadingManager is null. The second is the audio manager created from asset. Each clone is stored in a GameObject local and passed to DontDestroyOnLoad. The cast made sense with the old non-generic Instantiate, which returned Object. With the generic overload, the return type matches the argument type. That probably means loadingManager and asset are already typed as GameObject, so the result needs no conversion. Even so, I will confirm their declared types before removing the cast. If either one were declared as Object, removing the cast would break compilation.

The fix is to remove the cast at both sites and change nothing else. Runtime behaviour stays the same: only one loading manager is created, the audio manager is still kept across scene loads, and the success log is unchanged. No tests are needed beyond checking that the project compiles and that both managers still survive a scene change.